This hardware memory source file no longer compiles against the core utilities library. Its helper import and its unmanaged stream's access mode fail to resolve. It needs to build again so the NVMe data memory can be created and used for transfers.

The file imports `Zalmetra.Core.Utilities.Utils` as if it were a namespace. In the utilities library, `Utils` is a static class holding `Delay`, `Wait`, `findSum`, `GetEnumDescription` and the nested `MemoryWrapper`. A plain using directive cannot name a class, so that line is a compile error. I'll make it a `using static` import. That brings the members into scope unqualified, which is probably how the rest of this file calls them. Prefixing every call with `Utils.` would also work, but it touches many more lines for the same result.

The stream constructor uses a bare `FileAccess`. With this mix of imports (the wrapper namespaces, `System.Management`, `HardwareHelperLib`), that name is probably ambiguous or resolves to the wrong type. I'll write `System.IO.FileAccess.ReadWrite` in full rather than add an alias. The `_logAddr != 0` guard stays as it is, so a zero address still leaves `_ustream` null. A test should confirm the project builds. It should also check that a nonzero log address gives a read-write stream whose length and capacity are `_size`.